On the transactions page, two problems show up. Tapping Next and then Prev quickly, while a page is still loading, can lose one of the taps or leave the page count wrong. A named filter picked in the options applies only to the page that was showing when it was picked, so paging brings back unfiltered entries. Wanted: taps made during a load are ignored, and the chosen filter stays applied on every page loaded after it.

The view model is being fixed in two ways. First, PrevButtonCommand and NextButtonCommand will return early while IsBusy is set. Second, the load's finally block will apply the named filter again to the page it just fetched. The current paging test seeds twenty extra transactions whose Game is "Uplata". That makes them hard to tell apart from deposit entries under a filter, so I am changing their Game to "Bet placed". The titles "Uplata 1" to "Uplata 20" stay the same, and the earlier page assertions that look at titles and button states should be unaffected. The assertions about "Uplata na smetka" rest on the seeded data not matching "bet placed", which I still need to check.

To test the busy guard, I take the TransactionsViewModel from the current page's BindingContext. I execute Next and then Prev inside one host.Run, so Prev arrives while Next's load holds IsBusy. CurrentPage should then be 2, and the screen should list "Uplata 1". To test the filter, I set OptionSelected to "BET PLACED" in upper case, which also covers the case-insensitive match, and then tap Prev. The page that loads should still contain "Uplata 2" and should not contain "Uplata na smetka", which is probably a seeded deposit. That assertion only holds if the filter is applied again on the page change.